In GetManifestStreamForFileName, the local variable holding the assembly the manifest resources are read from is called "contractAssembly". The name is misleading because the assembly is only used as a source of embedded resources. Rename it so the method reads clearly, with no change in behaviour.

The method takes the assembly from typeof(CapabilitiesProvider) and uses it twice. First, on a cache miss in _resourcePathsByFileName, it lists manifest resource names ending in the file name, compared with StringComparison.OrdinalIgnoreCase. Second, it opens the stream for the resolved full name, or throws InvalidOperationException. The assembly serves only as the place the embedded resources live. Calling it "contractAssembly" suggests some link to contracts that the code doesn't show, which could confuse a reader. "resourceAssembly" says what the variable is for.

This is a purely local rename inside one method, so I rename the declaration and both uses together. The caching, the suffix match, the error message and the assembly that is picked all stay as they are. I could also consider pulling the assembly into a static field, but that would go beyond a clarity fix, so I leave it. Existing tests that load manifests through this path should pass unchanged. No new test is needed because behaviour does not change.